In the package-update path, the local holding the serialized package JSON is called `ppkch`. That name is unreadable, and so are similar temporaries elsewhere in the PosWeb and PosPayOut components. They should be renamed to describe what they hold, with no change in behaviour, so the request-building code is easier to maintain.

When updating a package, the method builds `packageInfos` with `ChangeToObject`, serializes it with `Newtonsoft.Json.JsonConvert.SerializeObject`, and stores the result in a local named `ppkch`. That local is added to `diclist` under the key "package", and `ParamToString(diclist)` is then embedded in `paramsJson` next to the package id. The name `ppkch` says nothing about its contents. I'll rename it `packageJson`, which matches the dictionary key and what it holds. The key, the serializer call and the assembly of `paramsJson` stay exactly as they are, so the request sent to the server does not change.

The same cleanup applies to `tablc` in the sale-building code, which becomes `table`, and to `parma` before `SaveTakeoutOrderByTelPos`, which becomes `orderJson`. Each is a local, so the rename is contained. Still, I want to confirm that no lambda or later line in those methods refers to the old names. No new test is needed. The existing update-package behaviour should produce an identical request string.